The file content page writes an uploaded file's name and its text straight into the page. Anything that looks like markup, such as "<b>", is rendered instead of shown. A user should see the filename and content exactly as typed, with markup characters displayed literally.

Right now the page builds its HTML in a StringBuilder. It concatenates info2.cThumbUrl after "Filename&nbsp;:&nbsp;" and appends info2.cContent with newlines turned into "\n<br>". Neither value is encoded, so the browser parses any angle brackets in a name or body as tags. I'll wrap both values in Common.Html, which the file already relies on for Common.F1 and which probably entity-encodes. The order matters for the content. Encoding has to happen before the newline replacement, or the <br> tags I insert would be escaped too. iFilesize and dCreate are numbers and a formatted date, so they don't need encoding.

The "SOURCE_" checks still run against the raw cThumbUrl, which is correct. I should look at whether other pages, like the gallery, still print cThumbUrl raw. The test uploads a name and body containing "<b>". It should check that the page shows "&lt;b&gt;" after the filename label and inside the content, and that no literal "<b>" appears anywhere.